Receiving docflows sends no usage metrics today. We can't see which receive buttons people click, what a docflows-list request finds, whether each docflow actually arrives, or what users do with the ones that fail. The metrics need categories, actions and labels for these events so the receiving flow can be measured like the other features already are.

The metrics constants file nests enums for category, action and label inside Event. Today they cover things like ECS notifications, user actions, PFR migration and the packages-for-period sender, and nothing about receiving docflows. The new sender in the DCs.Receiving namespace refers to labels such as Event.Label.ReceiveForActiveAccountsButton and to the received and not-received outcomes. So the enums need these values first, or that code won't compile. I'm adding two categories: one for receiving and one for docflows addition. Actions cover the list being received and a docflow being received or not. Labels cover each receive button, the details view for a failed docflow, the bad-DC infos form with its remove, retry and copy buttons, and retrying an unreceived document.

I'm appending every value at the end of its enum instead of inserting it mid-list. If any code depends on the numeric values of the existing members, this keeps them unchanged. Probably only the names are sent, but this costs nothing. Beyond the visible sender, I still need to check where the other new values get used. A test should confirm that each click method emits its matching label, and that the detailed-error event is sent only once per job id.